The two translation tables in LocalizationManager are called dic1 and dic2. Nothing in those names says which language each one holds. The only way to tell is to trace which resource file fills which table, and which branch of the lookup reads from it. That makes the class easy to misread and easy to break when someone edits the loading or lookup code. The fields should be named for the language they contain. Loading and lookup behaviour must stay exactly the same.

Right now LocalizationManager loads the "zh" text into dic1 and loads "My/lang/en" into dic2. The lookup method reads dic1 when language equals the chinese constant and dic2 in every other case. The file's own constants already name the languages as chinese and english, so the clearest fix is to rename the fields to chineseDic and englishDic. Both are private, so every reference lives in this class: the two field declarations, the Add calls in each loading loop, and the ContainsKey and TryGetValue calls in both branches of the lookup. I'm leaving the parsing locals (arrStr1, kvStr1, text1) alone to keep this a pure rename, though they could be tidied up later.

Behaviour must not change. Lines are still split on '=' and only the first two parts are kept. A line without '=' would still fail on arrStr[1], and a duplicate key would still throw from Add. Any language other than zh still falls back to the English table, and a missing key still returns null. I'm only renaming, not fixing any of these. A test should check that a known key returns the Chinese value for "zh", the English value for "en" and for an unknown language code, and null for a missing key. That catches the one real risk here, which is swapping the two tables by mistake.